When the client Level Rush countdown runs out, the expiration timer keeps firing while the service request is still pending. The timer also survives disposal, and late responses still get processed. This can cause repeated or stale syncs. The countdown should stop cleanly both on expiry and on dispose.

When `_secondsToExpiration` reaches zero, the handler logs and awaits `_levelRushService.RequestLevelRushModel()`. Nothing stops the expiration timer first, so it probably keeps ticking during the await. That could start overlapping sync requests. `Dispose()` cancels `_disposeToken` and disposes the subscriptions, but it never stops that timer. The awaited request can also finish after disposal, and its `model` is then still used to restart the countdown on a dead object.

My fix is to call `ResetLevelRushExpirationTimer()` before starting the request and again at the start of `Dispose()`. After the await, I check `_disposeToken.IsCancellationRequested` and return early. I could pass the token into the service call instead. That changes the service signature, though, and the code already relies on the token as its dispose signal, so a check after the await is enough. One edge case needs a look: the server may still report time left, so the existing restart logic has to re-arm the timer after a reset. A test should pin down three things: a single request per expiry, no timer callbacks after `Dispose()`, and a response that arrives after disposal being ignored.